The barcode drawing code in PosLabelPrintJob uses local names that say the wrong thing. Two variables named dpiWidth and dpiHeight actually hold device pixels per printer unit, not DPI values or widths and heights. A variable named captionedCenteredBarsLeft holds the left edge of the caption, which is centred on its own width, not on the bars. Anyone reading or adjusting the layout math can be misled into mixing up units or misjudging how the caption is aligned. The names should describe what the values really are, and rendering must not change at all.

In the barcode drawing code, g.DpiX / UnitsPerInch and g.DpiY / UnitsPerInch are stored as dpiWidth and dpiHeight. The comment next to them already says they are device pixels per printer unit, with 203 DPI giving 2.03. The values are used in two directions. First they multiply barcodeColumnWidth and barcodeHeight to size the bitmap, clamped to at least 1 pixel. Then the ZXing bitmap's Height and Width are divided by them to get back to printer units. The names "dpi" and "width/height" suggest a resolution, or a size in some unit, so a reader could easily multiply when they should divide. I am naming them pixelsPerUnitX and pixelsPerUnitY so the unit conversion reads correctly at each use. I am keeping the X/Y split rather than folding them into one factor, because DpiX and DpiY can differ on thermal printers.

The caption position, marginX + (columnWidth - captionSize.Width) / 2, is called captionedCenteredBarsLeft. The comment just above it says the caption is centred in the column on its own width, not on the bars' width, so the name contradicts the code. The name captionLeft matches barcodeLeft and says only what the value is. The caption's vertical position below the bars stays the same.

This is a pure rename inside one method. The arithmetic, the rounding with Math.Round, and the Math.Max(1, …) lower bound stay exactly as they are, and every use of each variable changes at the same time, so nothing outside the method is affected. No test has to change behaviour. If there is a rendering test that compares bitmap sizes, or the printed positions at a known DPI such as 203, it should still pass unchanged. Such a test would be the right check that the rename kept the results identical.